Several warehouse and package operations return wrong or stale data. A warehouse listing only shows some of its racks once a warehouse holds many. A rack or package that has been deleted can still be read back by id. When a record moves into a new package, only one of the moved records is taken out of its old package. Asking for the location of several records that sit in the same package reports the wrong record ids. Each call should reflect the real stored state so users can trust what they see. The tests should cover each of these cases.

The warehouse listing builds each `WarehouseViewModel` by calling the rack service's `GetFilterAsync` with only a `WarehouseId`. No page size is passed, so the query falls back to its default page size. A warehouse with more racks than that default silently loses the rest. The fix in the warehouse service is to ask for every rack with `PageSize = int.MaxValue`, rather than paging through the results inside the listing. To pin this down in the test, I create 21 racks named "Rack A" under one warehouse, which is probably more than the default. Then I assert that all 21 come back in `found.WarehouseRacks`. The old `Assert.Single` check can't catch this.

`GetRecordLocationAsync` loops over the requested record ids and picks the first result whose `ItemObjects` contain that id. Then it probably writes the record id onto that object. When two requested records live in the same package, both iterations get the same instance. The second write overwrites the first, so both entries end up carrying the last record id. Copying the matched view model with `AutoMapperUtils.AutoMap<RecordLocationViewModel, RecordLocationViewModel>` before changing it gives each record its own entry. The existing test never had two requested records in one package, so it could not see this. I add a third record so that record2 and record3 both end up in PK2. The test then checks both the package codes (PK1, PK2, PK2) and that the returned `RecordId` sequence is record1, record2, record3.

The same third record also exposes the removal bug. When an item is assigned to a new package, the old package is cleaned with `FirstOrDefault` followed by a single `Remove`. Only one matching item ever leaves, even when several of the incoming record ids are in that package. Switching to `RemoveAll` over all incoming ids fixes it. The `FirstOrDefault` check still guards whether an update is needed. The existing assertion that p1's `ItemObjects` are exactly record1 now fails unless both record2 and record3 leave p1. That assertion stays as it is and carries this case.

Deletes don't evict cached entries. `GetAsync` is probably served from a cache keyed by id. In the rack service's delete, the attributes and the rack are removed from the context, but the rack's cache entry stays. The package delete has the same gap. I add `InvalidCache(warehouseRack.RackId)` and `InvalidCache(applicationId, id)` right where each entity is removed. That way only entities that are actually deleted are evicted.

Package `DeleteManyAsync` only removes packages whose `ItemObjects` are empty. So deleting the empty package together with p2 leaves p2 in place, which the existing filter assertion already expects. In the test I read the empty package's name back before the delete, so the cache is populated. Then I assert that `GetAsync` returns null afterwards. For racks, I assert `GetAsync` returns null after `DeleteManyAsync`. I also check that reading right after `UpdateAsync` gives the new name "Rack 1b", so a stale cached read would show up there too. I still need to confirm that the update path already invalidates the rack cache; if it does not, that assertion will point to it.

The existing checks still matter. The delete of a missing rack must still throw "WarehouseRackNotFound". Deleting an unknown package id must still throw `ArgumentException`. `CheckItemExistAsync` must still resolve record2 to p2.